Malformed or short host messages to the EFEM crash the handler. A SET:CSTID message that is too short throws, and many tasks index arguments that may not exist. Replies whose type differs from the sent command also never reach their pending task. Bad input should be rejected cleanly, and those replies should complete the task.

The message handler splits the raw string on its delimiters. For SET:CSTID it rebuilds the command array with rawMessage.Remove(0, 13), which throws on anything shorter than 13 characters. I'll make that special case apply only when the length is at least 13. Shorter input then falls through to the normal split path instead of blowing up. The rebuild still indexes commands[1] and commands[2], so that case probably deserves another look.

When a reply arrives, the loop over _activeTaskList requires CommandData, CommandType and CommandName to all match. The type of an incoming reply probably differs from the type the task was registered under, so the task is never acked. I'll match on data and name only. Ack already receives commandType and can decide what to do with it. The trade-off is that two active tasks with the same data and name but different types would both be acked, and that needs checking.

Each task's Execute also needs to answer PARAM_NG, not throw, when args is too short. The same goes for unparsable bool and enum values, where I'll use TryParse instead of Parse.

Tests should cover:
- a SET:CSTID message shorter than 13 characters;
- a reply whose type differs from the registered task;
- each task called with empty args.